When the XML configuration can't be parsed, the read methods return false but leave no record that the data is stale, so later calls keep using a broken document instead of reloading it. Separately, a missing parent node makes one lookup continue past the catch instead of failing cleanly. Both failures should come back as false, and the broken document should be reloaded next time.

In two of the configuration accessors, an XmlException from selecting nodes is caught and the method returns false, but m_bReloadNeeded is left as it was. That probably means the cached document stays in use even after it has proven unreadable. So each call keeps failing, or keeps reading the bad state, until something else triggers a reload. Setting m_bReloadNeeded to true in those catch blocks before returning false lets the next access re-read the file. I still need to check that the reload path actually consults this flag.

In the third method, theParentNode is taken from Item(0) of a node list. When the list is empty, that yields null rather than throwing. The catch doesn't cover that case, and the code would go on to dereference null. I'm adding an explicit null check that returns false. A test should feed malformed XML and confirm a reload is requested, and should query a missing parent path to confirm it returns false without an exception.